Control directionality and the planned system-node readable/writable setting both use "read" and "write" wording, so it is easy to confuse which concept a piece of code means. Control directionality should use clearly distinct member names, while boolean range-behavior and value-editing commands keep behaving exactly as now.

Today `EnableBooleanRangeBehavior` offers the range-behavior menu only when the selected `BooleanControlModel` directionality equals `Directionality.ReadWrite`. The value-editing loop further down clears `value.Value` and returns false as soon as any model's `GetDirection()` is `Directionality.Read`. The node-side concept is about to become a flags enum with `Read` and `Write`, so the names would overlap. I am renaming the control members to `InOut` and `ReadOnly` instead of folding controls into the flags type. A control's direction is a single choice, while the node type allows `None` and combined values, so reusing it would let controls hold meaningless states.

Both checks stay plain equality comparisons, so their behavior must not change. Any remaining references to the old member names elsewhere in the project have to be updated in the same pass. I also need to check whether directionality is persisted or bound by name anywhere, because that would need migration. Tests should confirm that the menu is enabled only for an all-`InOut` boolean selection. They should also confirm that a `ReadOnly` model still nulls the value and returns false.